The shared state in Module1 is very hard to follow. The log handles, the startup and shutdown flags, the module counter, the exit-callback list and the small helpers around them all have two-letter names such as ep, eo, ap, at, ar, bc, au, co, cp, cn, ew, ey, fb, fs, fp, ge, gf and gg. Readers must keep checking a Japanese comment block or the call sites to learn what each one means. The names should describe their purpose so that the initialization, shutdown and logging code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Module1 holds the module's lifetime state. It has two native log handles: ep is the main log, which also receives event entries, and eo is the _ex log. It has four booleans that track whether the default domain is initialized, whether native initialization ran, whether cleanup is needed, and whether this domain started the C runtime. It also has a module counter and a begin/end/size triple for the exit-callback list. Around these sit tiny helpers: ew and ey always return true, fb sets the initialized flag, fs calls UninitializeDefaultDomain, fp runs the initialization steps, and ge, gf and gg allocate, read and free the GCHandle in lockHandle. The only help for a reader of the fields is a comment block that spells out the letters. These comments drift easily, and they are not visible at the call sites in NeedsInitialization, UninitializeDefaultDomain or the LogUtilCLP methods.

The problem is purely one of naming, so I will rename and change no logic. The booleans become defaultDomainInitialized, defaultDomainNativeInitialized, needsUninitialization and startedCRuntime. The counter becomes moduleCount and the handles become logHandle and exLogHandle. The helpers become IsDefaultDomain, HasNative, SetDefaultDomainInitialized, UninitializeAfterLastModule, InitializeModule, AllocLockHandle, GetLockObject and FreeLockHandle. For the exit list I will not invent friendly names. Neighbouring fields already follow the C runtime style, such as __native_startup_state and __native_vcclrit_reason. So __onexitbegin_m, __onexitend_m and __exit_list_size_m fit in with those, and the _exit_callback loop then reads naturally: it walks from the end pointer back to the begin pointer and then resets end to begin. One alternative is to keep the short names and improve the comments. I reject it because the comments are what already fails to reach the call sites. Another is to add readable property wrappers over the old fields, but that leaves two names for every piece of state.

The Japanese comments stay, since they still explain intent. The field comments now name the handles by their new identifiers. The boolean comment keeps its four descriptions without the letter prefixes. Comments elsewhere that mention fs and ep by name also need updating. Examples are the notes in the exit path and in the cleanup path that say only the last instance calls the uninitializer, and the event-writing note that says only the main handle is checked. One field keeps a small mismatch: its comment calls it a capacity while its new name says size. I will leave the comment wording as it is rather than guess which is more accurate.

Other code has to follow. NeedsInitialization and NeedsUninitialization read the flags. InitializeDefaultAppDomain calls fb. UninitializeDefaultDomain clears the flags and checks bc before _cexit. The two exit paths decrement au and call fs. Initialize increments au and calls fp. SetLockObject and IsLockInitialized use ge and gf. In LogUtilCLP, Init, Term and every write method use ep or eo. The fields are internal, so any users should probably be in this assembly. I still need to check whether anything looks these members up by name, such as reflection or a native caller, because a rename would break that without a compile error.

There are edge cases where a slip would silently change behaviour. In NeedsInitialization, each flag must land in the correct clause of the compound condition. The wrong-handle case matters in LogUtilCLP: the event path checks only the main handle, and Term nulls each handle after log_term so a second Term does not close it twice. Swapping logHandle and exLogHandle anywhere would send output to the wrong file.

Tests should fix the behaviour in place rather than the names. Calling Term twice should not double-close. A write with no explicit setup should initialize lazily. Event entries should reach only the main log. NeedsInitialization should return true before initialization and false after it. The module count should trigger uninitialization exactly once when the last instance leaves, and a reload after that should see the flags cleared. A clean build across the assembly confirms that no stale references remain.